The friend classes give their database serializers the names Serialize2 and Deserialize2. These names sit beside the network Serialize/Deserialize and read like leftover variants. Readers cannot tell which codec each pair belongs to. The names should make clear that this pair is the game-database form. The behaviour must not change.

FriendInvitation has two serializer pairs. Serialize/Deserialize are registered with uLink.BitStreamCodec for the network. Serialize2/Deserialize2 are registered with uGameDB.BitStreamCodec for storage. The "2" suffix says nothing about the difference, so someone could easily wire the wrong pair into a codec or think one of them is obsolete. FriendInfo and FriendListRecord use the same naming, and their database forms really do differ: they drop isOnline or store only IDs. That makes the confusion more costly. I'm renaming to SerializeForGameDB/DeserializeForGameDB. That keeps Serialize/Deserialize as the network default and ties the other pair to the uGameDB type it serves. I'm not moving the pair into a separate class, because the registration calls already expect static methods on each type.

The rename has to happen everywhere at once. The three friend classes change, plus the FriendManager registration block. The FriendInfo doc comment that mentions Deserialize2 gets updated too. The server registry's statistics2 field becomes statistics in the same sweep. The methods are internal, so I still need to search the assembly for any other callers. Nothing on the wire or in the stored format changes. A round-trip test through uGameDB should show that a FriendInvitation keeps its inviter and recipient, and that a FriendInfo loads as offline.